The water wave script works, but its names hide what it does. The vertex array is called as if it held untouched base vertices, yet it is rewritten every frame. The grid index that is really the row is named `c`, and the column is named `_z`. Anyone fixing the border handling or tuning the wave has to work out the row and column maths first. I want the script to read plainly, with the behaviour in the editor and in play exactly as it is now.

In Start, the script takes its mesh's vertices into `mBaseVercs`. Each Update walks that array. It computes `c` as `i / border.x` cast to int, which is the row, and `_z` as the remainder, which is the column. It skips the first and last row, where row is 0 or `border.y - 1`, and the first and last column. For every inner vertex it sets `y` from `Mathf.PerlinNoise` scaled by `scale`, writes the vertex back into the same array, then pushes it to the mesh and recalculates normals and bounds. Because the array is overwritten in place, "base" is wrong. It only works because `y` is fully recomputed from `x` and `z` each frame. I'll call it `mVertices`, and rename `c`, `_z`, `l` and `V` to `row`, `column`, `length` and `vertex`.

I'm leaving the public fields alone, even the misspelled `wawesScale`. Renaming a serialized field would probably drop the values already set on scenes and prefabs, which is a behaviour change. This task is meant to carry none. Private fields and locals are free to rename. The example comment about `border.x` 10 already says row and column, so it now matches the code.

Nothing else refers to the private array, but the other scripts getting similar renames of locals and private fields should still be checked one by one, to make sure nothing outside them is touched. A useful check is that, for a given time and grid, the edge vertices keep their heights and the inner ones come out the same as before.